In the Bullet Wizard, a chosen bullet image file stays locked on disk while the wizard is open, and earlier preview images are never released. Bullet lines typed in the text box keep a stray carriage return at the end. Choosing an image can also set the selection when the earlier branch already dealt with it. Each of these should be fixed.

Today UpdateBulletImage assigns Image.FromFile straight to BulletImagePictureBox.Image. GDI+ keeps the source file locked for as long as that Image is alive, and the previous image is simply dropped without Dispose. I will load the file inside a using block, copy it into a new Bitmap for the picture box, and then dispose the old image. Copying is the simplest way to free the file handle while keeping a usable image. Disposing the old image only after the new one is assigned means the control never holds a disposed image. In the image-selection handler, mSelectedBulletImage is set and UpdateBulletImage is called after the preceding if block finishes, even when that branch has already handled the file. Probably it overwrites what the branch set up. Moving both calls into an else keeps that path separate.

In wizardControl_FinishClick, splitting on '\n' alone leaves a '\r' on every line except the last when the text box uses CRLF. I will normalise "\r\n" to "\n" before splitting. An empty box still yields one empty line. A test should check that multi-line input gives lines without '\r', and that the image file can be deleted or renamed after it is chosen.